The test that lays a sample plan's goods into a room skips the user's actual path. It clones the current plan, keeps only the armchair and calls the copy routine directly. So nothing covers the real steps: a saved and published plan appearing in the material library's plan window, and its add button laying the goods. The test should go through those steps. It should pass when the library card's add button clears the room, lays the sample's armchair and finishes the one-key pass, with the chair placed where it stood before.

Today the test clones `HousePlanHelper.Plan` and drops every decorate entry except goods 9003. It then hands that clone to `QuickDecorateData.CopyRoomDecorate`, copying the living room onto itself. It waits until the room holds exactly one item that differs from the placed one, has a game object, and has `AKeyDecorate` cleared. Finally it checks that the room's decorate list is exactly `["9003"]`. This proves the copy routine works. It does not prove that the library window lists a published plan or that its add button reaches the routine.

I want the sample to be the plan as it is really saved (`SavedPlan()`), marked published by setting `AccessLevel` to 3 in the server store. I will take the store's lock for that write, since the server probably reads it from another thread. I will clear `DecorateMenuModel.curSelectRoomId`. My expectation, which still needs checking, is that with no room selected the add button lays the sample into this plan's rooms of the same name. I will open `MaterialLibraryView` with the "plan" argument and wait for a card in `suitSupScrollView`. The card's name parses to a key in `MaterialLibraryModel.DesignWorkDict` whose work `Id` matches the sample's `WorkId`. Then I invoke that card's `Mask/addBtn`.

The sample is now the whole saved plan, not a filtered clone, so it may carry more than the armchair. The exact-count and exact-list assertions would break for reasons unrelated to the feature. I will look up the chair by goods id "9003". It must not be the original placed item and must have a live game object. Separately, `AKeyDecorate` must be off. The list check becomes a contains check. The original placed chair's game object must still be destroyed.

The test still registers the armchair goods model before the click, so the loader has it when the chair is laid again. After the list check I close the library through its close button so later tests do not inherit an open window. The position check stays: the new chair must land within 0.1 of where the old one stood, kept to its wall.